The report and helper code is hard to read. Variables have vague or misleading names: the sender block parsed out of the message is called `billing`, and elsewhere there are names like `s1`, `t`, `i`, `Sc1`, `EM` and `PropProps`. The page count is computed through pointless conversions. I'd like the code renamed and simplified so a reader can tell what each value holds. Output must not change: page counts, the name and connection number read from the sender block, and parsing behaviour should all stay exactly as they are.

The page calculation divides `berichtDetail.Rows.Count` by `RowsOnPage`, casts the quotient to double and passes it through `Convert.ToInt32`. If both operands are integers, which is probably the case but I still need to check the declarations of `RowsOnPage` and `Pages`, the division is already integer division. The cast and conversion add nothing and only suggest that rounding happens. I'll assign the integer quotient directly and keep the next line as it is. That line does the floating comparison and adds one page for a partial remainder. Results should match: an exact multiple gives the quotient, one row over adds a page, zero rows gives zero pages, and a `RowsOnPage` of zero throws in both versions. If `RowsOnPage` turns out to be a double, the plain assignment won't compile, so I'll catch that right away.

The substring taken between `<Inzender>` and `</Inzender>` holds the sender block, and the comment above it already says so. Calling it `billing` misleads, so `inzender` is the honest name. The `naam` and `aansluiting` extractions stay the same apart from the variable they read. The other files get the same treatment with no behaviour change: `connectionString`, `databaseFile`, `folder`, `schemas`, `errorMessage` and `nameAndValue`. I'll also drop the redundant `ToString()` calls on values that are already strings. A test should pin down the page counts at those boundaries, and the extracted Naam and Aansluitingsnummer for a sample Bericht.